Object construction recovery gives up when the receiver is copied into an alias before the constructor call. The copies that get folded into the recovered construction are counted as outside writes to the object, so valid constructions go unrecovered. Those cases should be recovered too.

In ObjectConstructionRecovery, after the set of instructions to remove is worked out, removed has receiverCopies taken out of it. The code then scans every instruction in the reachable blocks. It flags as "outside" any instruction whose Destination is a LocalVariable in aliases, unless that instruction is a plain call (no NumericConversion, and not a one-operand "GC.WriteBarrier"). The receiver copies are exactly instructions whose destination is an alias. They are probably simple moves, not calls, so the scan flags them, outside ends up non-empty, and recovery bails out because of writes it already accounts for.

The fix is to skip anything in receiverCopies during that scan, so only real foreign writes to an alias still block recovery. I am not narrowing aliases or changing the call-exemption rule, since those still matter for genuinely external assignments. A test should recover a construction whose receiver goes through a copy. A second test should check that an unrelated assignment to an alias still prevents recovery.